When the test helper starts its background UI thread, a failure while building the hidden control or its message-closing timer escapes the existing error handling. The test then crashes the thread or waits on the ready signal forever instead of failing with the real error. Any startup failure should be reported cleanly, like a failure showing the chart form.

The thread lambda in the `Ui` module builds `porta`, forces its handle, starts the `ChiudiMessaggi` timer and hooks `Application.ThreadException`. All of that runs before the `Try`, which only wraps `F.FrmGrafico.Show()` and capturing `cultura`. The `Catch ex As Exception` therefore never sees a failure in `CreateControl`, the handle access or the timer setup. Such an exception is unhandled on a worker thread, and the caller waiting on `pronto` probably never gets signalled, so the run hangs or dies with no useful message.

The fix is to move that setup inside the existing `Try`, so every startup failure takes the same path the form's `Show` already uses. I reuse that block rather than add a second handler, which would duplicate the reporting and signalling logic. One thing to check is that the `Catch` and whatever follows still set `pronto` and store the error where the waiting code rethrows it. A test should force control creation to fail and assert that the caller gets that exception promptly instead of blocking.